The licence settings dialog shows where the licence comes from, but not whether a valid licence is held, what type it is, or when it expires. Users have to guess. Also, choosing a different source (server, file or source list) and pressing Apply does not switch to that source. The dialog should show the current licence state, and Apply should use the source the user picked.

When the dialog loads, it copies LicenseFilePath, LicenseURIType and LicenseSourceList from LicenseManager.LicenseSourceInfo, and that is all. The server_Checked, file_Checked and sourceListLicensePath_Checked handlers only call SetIsLicenseDataModified(true). So LicenseURIType keeps the value it had at load, and Apply probably keeps working with the old source type no matter which radio button is checked. I still need to confirm how Apply branches on LicenseURIType. The fix is for each handler to set LicenseURIType to Enterprise, File or SourceList. I'm choosing that over making Apply read the radio buttons, because the property is already the single place that records which source is chosen. When the radio buttons are set by code during load, the handler just writes back the same value, and it already flags edits in that case, as the doc comment notes for the bound text boxes.

During load I'll also fill three text boxes. The status box gets the LicenseStatusValid or LicenseStatusNotValid resource, depending on HasValidLicense, so both keys must exist in the dialog's resources. The type box gets LicenseType.ToString(). The expiration box gets a short date, or empty text when ExpirationDate is null. InitLicense can now take its source from the wizard's settings, so it matters more that the dialog shows what was actually loaded.

Tests should check three things. Checking each radio button and then applying should use the matching source. A null expiration should show as empty text. The status text should follow HasValidLicense.